Converting a Traditional Web password input to Reactive no longer builds against the current input widget, so the conversion is broken. It should build and work again. The converted widget must still carry the source's variable, enabled, mandatory, max length and style, and must end up as a password input. Otherwise the password would be shown as plain text.

Today the password conversion calls SetVariable, SetEnabled and SetMandatory directly on webInputPassword, and assigns MaxLength and InputType the same way. The input widget now probably implements these members explicitly through Widgets.IInput, so they are no longer reachable on the concrete type. SetVisible and SetStyle still resolve on the widget as they are. I could declare webInputPassword as Widgets.IInput instead. That would probably lose SetVisible and SetStyle, and it would also affect the code that creates the widget and adds the key metadata. So I cast to Widgets.IInput at each member use and leave everything else alone.

The behaviour must not change. The null-conditional GetText calls still pass null when a source expression is missing, and InputType is still set last to Password. The plain-input conversion needs the same casts. The command that checks for password inputs has to compare through IInput against the NRWidgets InputType.Password. The AdvancedHtml wrapping code needs the same treatment, and the rest of the project still needs a look. A test should convert a password input and check that InputType is Password, that mandatory and max length carry over, and that the linking command still recognises the result.